The motion editor's print and report code has no shared way to get the application's display name or the user's documents folder. Dialogs and reports need that name for titles, and the folder under Documents where dialogs start. Both should come from one common place.

Today the common paths class in Lanrovel.Motion.Common exposes folder properties, among them one that returns the CommonApplicationData special folder. It offers nothing for the product name or for the user's documents folder. The printing and report code now being written, probably the print dialog and the report maker, needs both. Without a shared helper, each caller would have to call Application.ProductName or Environment.GetFolderPath on its own. That scatters the values and lets them drift apart.

I'll add two static read-only properties beside the existing one and keep the same style. ApplicationName returns System.Windows.Forms.Application.ProductName, which makes this common assembly depend on WinForms; the project reference should be checked. DocumentsPath returns the MyDocuments special folder. Neither property caches its value. A test can check that ApplicationName equals the running product name and that DocumentsPath equals GetFolderPath(MyDocuments).